The Bing daily image download code is hard to read because its local variable names say nothing about what they hold. The deserialized response, the full image URL, and the extension-detection variables all carry placeholder names. I'd like these renamed to describe their contents, with no change in behaviour, so the download loop and the extension check are easier to follow and maintain.

The download method deserializes the JSON document into a BingImageJson held in `bing2`. It creates the dated folder if it is missing, then loops over `bing2.images`. For each image it builds `abc` from `host` plus the relative url. It strips characters that Windows forbids from the copyright caption to make the file name, and passes everything to `HttpHelper.DownLoadImg`. The trailing "2" and "abc" tell a reader nothing. So I'll rename them to `bing` and `imgUrl`, and every use inside the loop has to follow. The extension check in the helper has the same problem with `a` and `b`, so those become `dotIndex` and `extension`.

This is purely a rename. Control flow, the replacement chain, and the switch cases all stay exactly as they are. That includes the known rough edges the comments already describe: LastIndexOf returning -1 on a URL with no dot, and duplicate captions overwriting each other. I'll leave those for separate work. `imgUrl` is already a parameter name in the helper, but the two live in different scopes, so nothing clashes. A test only needs to confirm that the same files land in the same dated folder as before.